The scene builder cannot reopen a saved package, and parts of its exporter-facing API don't work. When the open routine gets a .daliml path, it never switches to the .vis file. Even when loading succeeds, nothing from the package becomes the working scene. CreateGeometryFromFile and SetSceneBackgroundColor only stop in the debugger. The builder also needs to compile against the current Dom enum names. Exporters should be able to open an existing package and keep adding to it, import geometry from a file, and set the background colour.

The open routine checks whether the incoming file name ends in .daliml and calls System.IO.Path.ChangeExtension. It throws the result away, so the path it goes on to load is unchanged. It then tries to load the project inside a try block. Any SystemException is swallowed, and the method simply ends. Even on success, nothing from the project is loaded: document, rootType, scenegraph, rootGroup and viewportNode still point at whatever the builder had before. So further calls after an open act on the wrong scene.

The fix has three parts. First, assign the ChangeExtension result back to fileName. Second, make the catch return explicitly, so the new code after the try only runs when the project loaded. Third, after the try, open visprojFile.MainSceneFile and read it with Jalnetia.Dom.Xml.DomXmlReader.Read, using the compiler's default assembly references and search paths. From that I take the first type definition as rootType and cast it to TypeWithInnerSceneDefinition to get the SceneGraph. I then find the root group and the viewport by path, using SceneGroupName and ViewportNodeName. Taking TypeDefinitions[0] assumes the builder always writes the scene type first. Mesh resource definitions are added later with TypeDefinitions.Add, so that probably holds, but the write path still needs a check. If either FindNodeByPath returns nothing, later calls will fail on a null node, so the test should use a package this builder wrote.

The resource repository must also be rebuilt, or name lookups for materials, sub-materials and textures will fail after a reopen. I clear resourceRepository and walk scenegraph.Nodes. Every node whose type name is MaterialNode, MultiMaterialNode, TextureNode or MeshNode is registered under its node name. When a mesh is created, the node name and resource name are both `name`, so keying on the node name matches the original registration. I expect the same for materials and textures, but that still needs a look.

CreateGeometryFromFile currently just breaks into the debugger, while the in-memory geometry path already does the real work after writing its temp file. That work is: build a MeshResourceDefinition from visprojFile.AddResourceFile, add it to the document, create a MeshNode that references it, add that node to the scene graph, and register it. I move that body into CreateGeometryFromFile and have the temp-file path call it. This keeps one implementation instead of two copies. The temp file is still deleted right after the call, as before. That only works if AddResourceFile copies the file instead of keeping a reference to it, which I should confirm. SetSceneBackgroundColor likewise just breaks. The viewport node is the natural owner, so I set "BackgroundColor" on viewportNode to a ColorRGB built from the three components.

The rest are name updates that probably follow renames in the Dom and scene types. NodePathPart.PartType.Node becomes Name. The camera projection values become CameraProjectionType.Orthographic and Perspective. ReferenceInstance.SourceType.VisualScene becomes Instance everywhere: camera properties, light properties, sub-materials and diffuse textures. I should build to confirm no other use of the old names is left in the project.

Tests should cover these cases. Opening a .daliml path should load the matching .vis. A failed load should leave the builder as it was. After a save and reopen, materials and textures created earlier should resolve by name, so a new material can reference an existing texture without the "not been created yet" error. CreateGeometryFromFile should add one MeshResourceDefinition and one MeshNode with the given name. SetSceneBackgroundColor should leave the given colour on the viewport node.